When option 1 is chosen, generating the QR code and converting the bitmap to a JPEG reports success even if the bitmap cannot be loaded or the JPEG cannot be saved. Callers must be told of that failure. The bitmap file also stays locked after conversion, and that lock should be released.

Right now, when nOpc is 1, FastQRCode writes the bitmap. Then a Bitmap is built from DirActual() plus "/" plus sBMP and saved as sJPG in JPEG format. Any exception lands in an empty catch, so the method still returns true. A missing or corrupt bitmap therefore looks like success. The Bitmap is also never disposed. GDI+ probably holds a lock on the source file until the object is finalized, which can get in the way if the caller deletes or regenerates sBMP soon after.

I'll set resultado to false in the catch, and wrap the Bitmap in a using block so the image is released on both the success and failure paths. I'm keeping the catch broad instead of narrowing the exception types, because any failure should now produce false. The else branch needs a separate look to see whether it has the same issue. A test should call with a missing bitmap and expect false. It should also check that the bitmap can be deleted right after a successful conversion.